Every protected type's CompareTo(object) overload repeats the same inline check that unwraps an mTypeBase argument to its underlying value before comparing. I want that unwrapping defined once and shared by all the wrapper types, mString included, so the types stay consistent and future fixes touch one place.

Right now mString.CompareTo(object) and the matching overloads in mInt, mUInt, mBool, mByte, mChar, mLong, mULong, mShort, mUShort, mSByte, mFloat, mDouble and mDecimal each write the same logic inline. If the argument is an mTypeBase, they compare against its decrypted Value. Otherwise they pass the argument through unchanged. The logic is correct, but it is copied many times. I'll put it in a protected static helper on mTypeBase, next to Value, so every subclass can call it. A protected static member suits this because only the wrapper classes need it.

Behavior must not change. A wrapped argument is still unwrapped through Value, and anything else, null included, still goes straight to the primitive's CompareTo. A mismatched type still throws, just as before. I'll update every subclass together. A test should compare each wrapper against a wrapped value, a raw value and null, and get the same results as before.